Closing this custom dialog with the window's X button or Alt+F4 does not run its close action unless every caller remembers to hook the dialog's closing handler up themselves, so the behaviour is inconsistent between call sites. The dialog should handle that itself.

Right now the dialog's constructor calls InitializeComponent and sets TopMost, the title and the message text, but never wires up FormClosingEventHandler. The doc comment says outright that it only acts when something outside the class attaches it to FormClosing. The result is that a dialog dismissed from the title bar skips the close action unless the caller took that extra step. Custom buttons already set a flag just before Close(), and the handler checks that flag so it skips the close action.

I'll subscribe the handler in the constructor, right after InitializeComponent, and update the comment to say so. Any callers that still attach the handler themselves would then fire it twice on one close, so those subscriptions probably have to go. I need to check the other call sites. A test should confirm that closing without a button runs the close action exactly once, and that closing through a custom button doesn't run it at all.